The stock transfer (reposición) tests build FrmReposicion themselves through the permissions loader and show it on its own. A user never reaches the screen that way. They open it from the main window's menu, where it runs inside the main window as a child form. So the tests can pass even if the menu entry is broken, wired to the wrong form, or the form misbehaves as a child window. The tests should reach the screen the way a user does and still check the same transfer behaviour against the seed data.

Both tests in ReposicionTests now get their form the same way. They wrap a new FrmReposicion in modPermisos.ClsPermisos.loadForm, cast the result back and call Show. That checks the form and the remito logic, but it never touches FrmPrincipal. The menu item that opens the screen, and whatever the main window does when it opens it, go untested. The other UI tests (sucursal management, the Excel price import, the depot inventory) have the same gap. So I want one approach used across all of them rather than a special case here.

The way to reach the screen the way a user does is to create a FrmPrincipal and show it. Then I click mnuReposicion with PerformClick and pick the opened form from principal.MdiChildren with OfType(Of FrmReposicion).Single. Single is a deliberate choice. If the menu opens nothing, or opens two copies, the test fails right there instead of acting on the wrong window. I will put these steps in a small shared Abrir(principal) helper, since both tests need them.

The main window must be disposed with the test. So it joins the existing Using line next to the Dialogos stub, and the window and any children close when the block ends. I put FrmPrincipal first so the dialog stub's queued answers are all still in place. The menu path could show its own prompt before the form appears. I will check that it doesn't for reposición, because if it did, the Dialogos queue would need an extra answer up front. The inventory test needs one for its depot picker.

I could keep loadForm and add a separate test that only clicks the menu. That would leave two ways of opening the screen, and the behaviour tests would still run the form as a top-level window. Running the whole scenario through the menu covers both concerns at once.

The second test also needs a look at which seed units it uses. Today it searches for 11013, expecting nothing in the origin. It then builds a remito from 11002 and 11013, expects the exception to name 11013, and checks that 11002 is still in depot 11001. I will move these to 11007 for the search, and to 11003 and 11016 for the rejected transfer. Probably the units the test leaned on are also used elsewhere, or their state no longer fits what it expects. I need to confirm against the seed script that 11007 is really absent from the origin. I also need 11003 to sit in depot 11001 and 11016 to be a TOSTADORA unit outside it. The expected message keeps the same wording, with 11016 in the ID list. The remito count under num_remito 9999-11000001 must still be zero after the rollback.

What the tests should pin down stays the same. In the first, the origin is DEPOSITO CENTRAL, the transfer goes out, and labels are asked for. In the second, a unit not in the origin is never added, and a unit that left the origin mid-transfer throws the exact message. That transfer keeps nothing, and the remaining unit stays put. The new part the tests now assert, implicitly, is that the main menu opens exactly one FrmReposicion as an MDI child.